When something fails, error reports and the ticket, sale, payment and cash-movement records all get a label made of the company name plus the number 603. That number is typed into each call site, so it never follows the installed version. Support cannot tell which build produced a report or a signed record, and every release risks another hand edit in dozens of places. The label should carry the application's actual current update number everywhere it is built, so reports and records always match the running build.

Today this routine builds the same label in several places: `Class_societe._nom_courant + " " + 603`. It passes that label as the last argument to `ClassFonctions.SignTicket`, `SignVente`, `SignReglement` and `SignEncaissement` while it walks the tickets in ascending t_numero order and chains each signature to the previous one. It also passes the label to `ClassErreur.Erreur` in the transaction catch blocks and in the outer catch that covers failures before the transaction starts. The literal 603 is repeated in every one of these places and in many other forms: the caisse screens, the invoice forms and the article stock code. Some of those spell it `Convert.ToString(603)`.

The problem is that 603 is a constant with no link to the running build. It looks like a version or update number that was frozen at some point. The application already tracks that value as `Program.maj`, so the label should be built from it. Every error report and every signing call would then name the build that actually produced it, and a new release would need no search-and-replace over magic numbers.

I considered keeping a local constant in each class, or adding a helper that returns the full "company + version" string. A helper would be tidier, but it means new API and more call-site churn than the need justifies. A local constant would just repeat today's problem. Swapping the literal for `Program.maj` leaves each expression's shape as it is, so the string stays the company name, a space, then the number. Call sites that use `Convert.ToString(...)` keep that form with the new argument, and the others keep plain concatenation. I still need to confirm what type `Program.maj` has and that it is set before any of these paths can run, including the early catch that fires before the transaction opens. If it can be empty or null at that point, the label would end with a trailing space and no number.

The signing calls need the most care. I don't yet know whether `SignTicket` and the others fold this label into the signed content or only use it for their own error reporting. If it is part of the signed data, records signed after the switch carry a different value than older ones. Any verification step that rebuilds a signature has to use the value that was in force when the record was written, not a hard-coded 603. That needs a look in `ClassFonctions` and in whatever checks the chain. The chaining itself does not change: `sordi`, `lsordv`, `lsordr` and `sordmvt` still take the previous link as before.

This has to be done across the project, not just in this file. The caisse grid handlers, the `EnregistrerEncaissement` call, the facture forms and the article save paths all build the same label and should move together, or reports will mix old and new values. Two comments say errors are reported with the code 603. Those comments will be wrong afterwards and should probably be reworded to describe the current update number.

A test should force a failure in this routine, both inside the transaction and before it, and check that the label handed to `ClassErreur.Erreur` equals the company name, a space, and the current `Program.maj`. A second check should capture the last argument received by each Sign* function for one ticket with a sale, a payment and a cash movement, and confirm it carries the same label. It should also confirm that the chained signatures are still produced in t_numero order.